The configuration reader and report generator have fallen out of step with the current engine, wiring, pegging, encoder and DAC enumerations, so this part of the configuration code no longer builds and cannot be covered by the new configuration tests. Separately, a calculation set's name saved in a configuration file is lost when the file is read back. I want the configuration code to build against today's enum names with the same report meaning as before. I also want the calculation set name to survive a save/load round trip, so that reports and tests can rely on it.

The reading code walks the children of the Calculations node and hands each one to CommonSettings.Read, but it never looks at attributes on the Calculations element itself. So CalcSetName, which the configuration object carries and a test fixture sets to "Combustion", is never restored on load. I'll read it with the existing GetAttribute helper, defaulting to an empty string, right where the Calculations node is recognised. A file without the attribute then loads cleanly with an empty name instead of failing. I still need to check that the writer emits the attribute under exactly that name, or the round trip will quietly come back empty.

The rest of the work is in comparisons against enum members. The code still uses WireTypes.Filtered, EngineStrokeTypes.Two, EngineIgnitionTypes.DirectInjection and SparkIgnitionDistributor, PeggingTypes.None, EncoderPPRTypes.OneTDC and a standalone DACReferenceTypes. The enums, as the new tests use them, have FourStroke, Spark, OnePer360, Signal, Analog and Digital members, and the DAC reference type is nested as CDACOutputCollection.ReferenceTypes. The calculations code is being moved to the new TestObjectTypes spellings at the same time, so this is one consistent rename and not a local tweak. I'll map each old name to its current counterpart rather than add aliases to the enums, because aliases would keep two vocabularies alive and the tests are written against the new one.

Each mapping has to keep what the report says, not just compile. The stroke line prints "2" only for TwoStroke and "4" for anything else, so the fallback stays the same. Injection is reported as direct only for Compression ignition, and the comment should say so. The distributor and coil block now keys off Spark. The PPR line prints "1 per 360 degrees" for OnePer360 and otherwise falls through to the 720-degree wording. The -10V reference line prints "No" only for NoReference under the nested enum. The instrument lookup from transducers runs for Analog and SlowAnalog wires. I'm assuming SlowAnalog is the current name for what Filtered meant, and I need to confirm that in the wiring enum before relying on it.

The pegging column is the one spot where the mapping is not a plain spelling change. The old test printed "Cylinder 1" when the pegging type was None, which reads oddly. With the current enum the sensible test is PeggingTypes.Cylinder1. Every other type, Signal included, prints the wire's test object name. I'll check the pegging enum for a None member and, if one exists, decide what it should print. I won't keep the old None check just to preserve the old output.

Beyond this file, the calculations changes (out/ref parameters and the TestObjectTypes spellings) land together so the solution builds as a whole. The test projects depend on both. Anything else that still switches on the old enum names will surface as build errors and needs the same treatment.

Tests should pin down several things. CalcSetName must survive a write/read round trip, and a file with no attribute must load with an empty name. The Analog pressure wire must resolve its transducer from the Instruments collection. The engine report must show "4" strokes and the distributor block for a four-stroke Spark engine. The encoder report must show "1 per 360 degrees" for OnePer360. The DAC section must report "Yes" for ReferenceBeforeEachWindow. A Signal-pegged wire must list its cylinder name, not "Cylinder 1".